The level map's nodes are generated under the map's own nodesParent instead of belonging to the levels view. So they do not reload their state whenever the levels view opens, and tests must address them through the "LevelMapLevels/nodesParent/Node N" path. The nodes should live under the levels view, so that opening it refreshes them as in the game. Tests such as the economy tests then need to find a node by its plain "Node N" name, with sub-paths below it where needed.

Today the economy tests tap map nodes with full paths such as "LevelMapLevels/nodesParent/Node 1", "LevelMapLevels/nodesParent/Node 10/characterOrShipRoot/charOrShipFrame", and "LevelMapLevels/nodesParent/Node " plus the level number. Those paths assume the nodes stay under the map's nodesParent. The scene setup is about to reparent nodesParent and spotsParent under views.levelsView, resetting their local scale to one so they keep the UI root's scale as the map's own does. After that, the old prefix no longer points at anything. GameConsole.Find already accepts an active object by name, or a path of names under one. So "Node 1" is enough on its own, and "Node 10/characterOrShipRoot/charOrShipFrame" still reaches the frame below the node. I use these short forms rather than spelling out a new levelsView-rooted path, because the short form does not depend on where the nodes hang. Each node's name is set to "Node " plus its levelNumber after GenerateNodes, so the name is stable.

A few knock-on effects follow. ScreensTests' Map constant shrinks to "Node ". The console's "show" output should probably skip labels under a LevelMapNode now that the nodes sit inside the view; otherwise assertions like "energyLabel: 10/10" get noisy. The flows in these tests may now meet view-opening side effects, such as character unlock views, so other suites seed state like "Characte_2_show" first. The tests should keep pinning down the same things: energy spent after starting level 1, the shop opening from Node 10's frame, and the popup's character cycling.